This calendar report file has stray empty statements: a doubled semicolon after the iAktLand registry read, and a lone semicolon after the background texture lookup. They do nothing, but they trigger analyzer warnings and look like leftovers. Remove them as part of a wider tidy-up of the report classes, with no change in behaviour.

Two spots in this report have an empty statement. The line that reads "StandardLand" from WindowsRegistry into iAktLand ends in a double semicolon. The block that loads _imgBackground from _mResourceManager by the name texture_{_iBg} has a bare semicolon on its own line before the closing brace. Neither does anything at runtime; each is a no-op the compiler accepts. Dropping them makes no difference to control flow. The second sits inside the block just before its end, so removing it doesn't change what the block contains or alters.

This belongs to a wider cleanup in the report classes. Elsewhere, repeated GetCurrentColumnValue lookups give way to locals that are already parsed, and a redundant ToString call on a string goes. Here I only strip the empty statements. No test is needed beyond a build with no new warnings, and the rendered calendar pages should stay the same.